Lyric lines that contain a period or colon are cut short when a .lrc file is parsed: "one. Two: three" comes back as just "one". Metadata tags with a period, such as "[ar:Mr. Smith]", break parsing outright instead of being skipped. Lyrics should keep their full text, and tags should be ignored.

Right now each row is split on '[', ':', '.' and ']' with no limit, and strs[4] is taken as the lyric. Any extra period or colon in the lyric makes more parts, so only the first fragment survives. A tag like "[ti:Name]" gives four parts and is skipped. "[ar:Mr. Smith]" gives five, though, so it reaches System.Convert.ToInt32 on "ar", which fails. I'll cap the split at five parts so the rest of the row stays whole in strs[4]. I'll also accept a row only if strs[1] parses as minutes, using int.TryParse instead of Convert. Then tags are skipped, and Seconds and Texts stay parallel and in file order.

A file could now contain only tags. So SetTime should also return early when Seconds is empty, since it probably indexes into the timed lines. The existing parser test should include an "[ar:Mr. Smith]" tag and a lyric with both a period and a colon. It should still check that there are two entries, that 62.5 and 3.45 come out (the three-digit fraction is cut to two), and that the full text "one. Two: three" is kept.